The gateway-failure message "No Response from Gateway, please confirm settings in Processing Center" is typed out as a literal in several places in the card-profile code. It should live in one shared message definition, so the wording stays the same everywhere and can be maintained or localized from one spot.

In this file, the profile-update paths call IxdeVoObj.cardCon.Profile. When the returned respstat is not "A", they throw a PXException carrying the gateway's resptext. If the response is null, they fall back to the literal "No Response from Gateway, please confirm settings in Processing Center". The same literal is repeated in the other profile-creation code and in the graph extension that builds the "~" payment profile ID. Copies like that drift apart, and Acumatica's message localization probably only picks up strings declared in a messages class. So I want the text defined once in the project's DalreLia.Descriptor.VCMessages as a NoResponse constant and referenced from every throw site.

The `?.resptext ??` fallback logic stays exactly as it is. Only the fallback string's source changes, so no behaviour changes. The constant has to hold the identical text, or the user-visible message shifts. A test should check that a null gateway response still produces that exact message.